Several UI test classes each set up their own record of what the fake server answered, and each hooks it into the server's log separately. Some use a concurrent queue and others a plain list. That setup is copied from class to class and is easy to get wrong. Every game test should get one shared record of the server's replies ("function -> success/refused"), present from the start, so tests can assert on it without extra setup.

Right now ClassesTests, SkillsTests and ChestTests each declare a private ConcurrentQueue<string> _requests and assign server.Log in their constructors. Some item tests set server.Log = log.Add on a List<string> inside the test body. The server calls Log from its own thread, so the plain List is a poor fit. The copies also drift apart. I'll move one protected ConcurrentQueue<string> requests into GameTest and wire server.Log = requests.Enqueue right after the Server is built, before Start. That way nothing can be missed. In ClassesTests I drop the field, the using and the Log assignment, and switch WaitForReply and the Assert.Empty checks to requests.

ChestTests still needs its own Log, because it blocks on _replies to keep requests pending. It keeps overriding Log but enqueues into the shared queue, so its Requests() helper and count checks read the same thing. SkillsTests loses its constructor entirely. The item tests need System.Linq for Contains on the queue. Tests should pin down that the exact reply sequence is recorded, and that requests stays empty when a dialog is cancelled or a double-click changes nothing.